Tests that simulate restarting the game each rebuild the scene in their own way. The achievement tests shut Steam down and reload preferences, and the settings test only reloads preferences. Neither resets the pause flag. There should be one shared, consistent way to start a fresh run, so restart-dependent tests behave alike.

The SceneTest constructor currently sets the prefs FileName, shuts down SteamAPI, clears GameManager.m_Paused and builds the scene. AchievementTests keeps a private NextRun that shuts Steam down, reassigns PlayerPrefs.FileName to itself so the prefs reload from disk, and rebuilds. SettingsTests inlines only the prefs reload and the rebuild. None of these later restarts clear the pause flag. That matters in the settings test, because it has just opened the PauseScreen before it restarts. A real new launch would start unpaused, with Steam and prefs freshly read. So I'll move one protected static NextRun into SceneTest that does all four steps.

The constructor then calls NextRun too. Setting the prefs FileName first and then reassigning it inside NextRun is harmless. The "frames 2" stays with each caller, because NextRun deliberately runs no frame. The private copy in AchievementTests goes away so it doesn't shadow the base method, and SettingsTests calls NextRun. A good test is that the language chosen before the restart still holds after it, with the pause screen flow usable again.